The message box scaffold used by the profile tests is built inside that test class. The yes button sits at (20, 0) and the no button at (22, 0). The upcoming building-screen tests also need a message box, wired up the same way as in the scene. Today they would have to copy that construction. The setup should be shared so every test suite builds the message box identically.

ProfileTests has a private static Message() helper. It adds an s_Message, gives it an inactive "panel" object and an s_Caption "text". It then creates the yes and no buttons as 1×1 boxes at x 20 and x 22. Menu() uses it when it returns the profile dialog tuple, and the save-data round-trip test calls it directly. The new BuildingTests fixture needs the same message box, because building and confirming go through s_Message. A second private copy would let the two drift apart. For example, someone might move a button in one copy, and a click at (20, 0) would then hit nothing in the other suite.

So I'll move the helper as-is into the shared U class, beside the other scene builders such as Common. It becomes a public static Message() with a comment naming the button positions, since tests click at those coordinates. Inside U, the calls to Add, Go and Box drop their U. prefix. ProfileTests loses its copy, and Menu() and the save-data test switch to U.Message(). The body stays unchanged, so the existing profile tests pin down that nothing moved. The building tests will then exercise the same box through their own flow.